The seven-segment display component uses throwaway one-letter names (`i`, `a`, `b`, `c`) for color parameters and for the pieces of a split decimal string. This makes the value-splitting and truncation logic hard to follow and review. Rename them to descriptive names that follow the project's prefix convention, such as `szVal` and `nNumOfDigit`. Behavior must stay exactly the same.

Right now `SetFontColor` and `SetFontDarkColor` take a `Color` called `i`, store it in the backing field, and push it to every `SevenSegment` in `lss`. In the decimal-handling path, `szVal` is split at `dotPos` into `a` (the integer part) and `b` (the fractional part). When `dotPos >= nNumOfDigit`, only `a` is passed to `cutpureValue`. Otherwise `b` is cut to `nDotRight = nNumOfDigit - a.Length` characters, giving `c`, and `a + c` is passed with the offset `lss.Count - 1 - c.Length`. Each of these names says nothing about what it holds, especially `c`, which is the kept slice of the fraction.

The code already uses Hungarian-style prefixes: `sz` for strings, `n` for ints, and `i_` for inputs. I'll follow that pattern rather than introduce a new style. The color parameters become `i_cColor`. The string parts become `szInteger`, `szFraction` and `szKept`. I'll leave the names `left` and `nDotRight` as they are, to keep the change small. This is a purely local rename: parameter names and locals only, with no change to signatures or types. Callers probably pass the color positionally, but I'll check for any named-argument calls to `SetFontColor` or `SetFontDarkColor` before renaming. Existing tests on value display, covering the integer-overflow branch, fraction truncation and the exact-fit case, should pass unchanged. They pin down that the rename alters no behavior.